The start page of the Toolbox installer, and the main window that builds it, declare the install command as a plain non-nullable string. Yet an install can legitimately run with no command at all, and other code already builds start parameters with a null command. The types should say that the command may be missing, so callers and readers are not misled and nullability warnings stop. The page's less obvious behaviour also needs explaining: its silent-mode completion, the auto-start rule and how link markers in the text are parsed.

Today StartInstallPage keeps _installCommand as a non-nullable string and passes it straight into ToolboxStartParams together with !_isSilent. The app's extract path already calls ToolboxStartParams(false, null), so a missing command is a real case. Declaring it non-nullable here, and in MainWindow, hides that. I'll mark the field and the constructor parameter as string? and make the same change in MainWindow, which forwards its own value to the page. The value is only handed on, not dereferenced, so no null checks are needed in this file. Whatever consumes the command further down still needs a look to confirm it copes with null.

Along the way I want comments on the points that trip readers up. In silent mode the constructor calls InstallButton_OnClick, so FinishedAsync returns a task that is already completed. _install is completed exactly once, by that call or by the button, and a second SetResult would throw. Auto-start is true only when a user clicks Install. In the text parser, isLink starts as true because it is toggled before each part, so the text begins with a plain part. The InvalidOperationException fires when no further '_' is found while inside a link part, meaning the closing marker is missing.

Tests should pin down four things. A silent page built with a null command finishes at once, with auto-start false and a null command. An interactive click gives auto-start true. A second completion is not attempted. Text with an unclosed underscore marker throws.